The RecordHandler method that replays a recorded frame is named getPosition. That name is misleading: the method writes recorded state back onto the elements and reports whether replay changed anything, and it gets nothing. Rename it so callers and tests read correctly.

RecordHandler.getPosition(index, isDestroy) takes the frame stored at frameRecList[index] and applies it to the recorded elements. It returns true only when some element differed from that frame, so false means replay changed nothing. Active state is always applied. The press handlers (press_500, press_1500, press_3000 and press_8000) walk the frames from FrameCount - 1 down to 0 and yield a WaitForEndOfFrame only when it returns true. A name that starts with "get" suggests a read with no side effects, which is wrong here. It also breaks the PascalCase used for members like FrameCount and InitializeStep. I'm renaming it to ApplyFrame and keeping the signature and behaviour the same. I'm not adding a deprecated alias, because all callers live in the project.

Every call site has to change, and so do the comments in the handlers that name the method. Other callers in files I haven't opened still need a search. The existing test in RuleTests keeps its assertions and calls ApplyFrame instead. It checks that a first apply returns false, that apply returns true after changes (including a destroyed gear) and restores position while leaving fill at 0.7, that a later frame restores fill, and that FrameCount is 2.